The shared enums in ZendaZa carry many duplicate spellings that exist only so BriveDor can keep its own names, such as SignalType.Gsm alongside GSM and Evdo alongside EVDO_REV0. Each enum should keep a single name per member. That makes values easier to read, simpler to search for and harder to get wrong. Once those extra spellings are gone, BriveDor must still build and behave exactly as it does now. That covers the instrument driver's IP address validation and its checks for which signal family a type belongs to.

The driver compares against alias names in several places. The IP address validation branch is taken only when testSetControlInterface equals TestSetControlInterfaceType.TCPIP. DoesSignalTypeHaveEvdo checks SignalType.Evdo, the WCDMA check uses SignalType.Wcdma, and the GSM and EDGE checks use SignalType.Gsm and SignalType.Edge. In ZendaZa, Evdo, Gsm, Edge and Wcdma are declared as equal to EVDO_REV0, GSM, EDGE and WCDMA. So once the duplicate spellings are dropped, these references will no longer compile.

Because each alias has the same underlying value as its canonical member, switching a reference to the canonical name leaves runtime behaviour unchanged. I could keep the aliases marked obsolete, but the goal is one name per value, so every caller has to move. For the interface type I plan to use LAN in place of TCPIP. I still need to confirm that LAN is the member TCPIP maps to, so the IP validation branch keeps firing under the same conditions. I am only renaming, not changing which multimode types each helper accepts.

The same renaming is needed in the other BriveDor files: waveform selection (Gsm), LTE TDD triggering (LteTdd becomes LTE_TDD), and power measurement (ModulationTypeContinuousWave, LTETDD, Bluetooth and ContinuousWave become CW, LTE_TDD, BLUETOOTH and CW). Other callers probably use the StepResult, RfDirection and similar aliases and also need to be found. A clean build is the main check. A useful test is to pass each canonical SignalType value into the Evdo, Wcdma, Gsm and Edge helpers and confirm the results match the current ones. Another is to confirm that a LAN interface still runs IP address validation.